The two nearest-palette-colour searches in this quantizer use throwaway local names: a, b and c in one method, a and bit in the other. They make the colour-distance loops hard to follow. "bit" is especially misleading because it sits next to destBit and has nothing to do with bits. I want these locals to have names that say what they hold: the palette index, the per-channel difference, and the summed distance. This makes the matching logic easier to review and change later. The output for any image must stay exactly the same.

Both methods do the same thing for each pixel. They read currentR, currentG and currentB, then walk palette entries. For each entry they take the absolute per-channel difference and look up its square in colorDistancing. The three squares are summed and compared against delta. An exact match (sum of zero) breaks out at once. Otherwise the first entry with the smallest sum wins, so ties go to the lower index. In the first method the counter is a byte named a, running from 0 while a <= 15u, so 16 entries. b holds the channel difference and c holds the running sum. In the second method the counter is j, a holds the narrowed channel difference, and bit holds the sum.

Nothing here is wrong in behaviour. The problem is purely readability. The single letters carry no meaning, and the same concept has different names in the two methods. bit actively misleads, since the method also declares destBit. I'll use paletteIndex for the first method's counter, channelDiff for the per-channel difference, and distance for the summed squared distance, in both methods. A shared helper for the distance calculation would remove the duplication. But that changes structure and call shape in a hot per-pixel loop, and I only want a rename with no risk of altering the output, so I'm keeping the loops inline.

The types have to stay exactly as they are so the arithmetic doesn't shift. In the first method paletteIndex stays a byte. The increment stays (byte)(paletteIndex + 1), the loop test stays <= 15u, and minColor is still assigned from it directly without a cast. channelDiff and distance stay int there. In the second method, channelDiff replaces a and stays a byte, so the (byte) narrowing of Math.Abs is preserved. The existing comment already explains why that is lossless. distance replaces bit and stays int. When indexing colorDistancing I can drop the explicit (int) cast on the byte, because the widening is implicit and gives the same value. The x indirection and j loop stay untouched.

Since distance and channelDiff are declared separately in each method, there is no clash between them. I still need to check the rest of each method body, beyond the search loop, for any other use of a, b, c or bit. In the second method, a and bit were declared at method scope, so some other part might reuse them as scratch variables. Every reference has to be renamed consistently, or the build will fail or, worse, pick up a different variable. I also should confirm that no new name shadows an existing local, such as delta or destBit.

Because this is a pure rename, a test should pin down byte-for-byte identical output from both methods for a fixed bitmap and palette, compared against output captured before the change. The inputs should include a pixel that exactly matches a palette entry, to cover the early break. They should also include a pixel equidistant from two entries, to confirm the lower index still wins the tie. Finally, one input should use channel differences of 255, to exercise the largest lookup in colorDistancing and the byte narrowing in the second method.